When the DUT communication mode is NVMUnit8BitI2C or SPI_MCU_ThreeWire, the mode-to-string helper gives no label for it. Boards in these modes should show the same "I2C" and "SPI 3-WIRE" labels as plain I2C and 3-wire SPI, so that displays and logs read consistently.

The static ToString(DUTCommunicationMode) maps each enum value to a display label in one switch statement. I2C gives "I2C" and SPI3Wire gives "SPI 3-WIRE". NVMUnit8BitI2C and SPI_MCU_ThreeWire have no case, so they probably drop through to whatever the default branch does, and that branch still needs a look. Other code already compares against SPI_MCU_ThreeWire, for example where the board's current SPI mode is checked, so that value is expected to occur at runtime.

I add fall-through case labels for them rather than new strings. To a user the wire protocol is the same, and sharing the label keeps any code that matches on "I2C" or "SPI 3-WIRE" working. If the default throws, this also fixes an exception. A test should check that both modes return exactly the labels of their plain counterparts, and that the existing mappings do not change.